In the manifest version check, the variable that holds the version text loaded from the remote server is named as if it came from the in-stream (local package) copy. The name misleads anyone reading or debugging the update flow. It should plainly say that the value is the remote version.

CompareManifestVersion reads the text of m_LoadRemoteManifestVersionOp into a local called inStreamVersion. It then reads the local manifest version, logs both with m_DownloadUrl, and calls MiscUtil.CompareVersion(localVersion, inStreamVersion). A result of zero or more means the local version is not lower than the remote one, and the process finishes early. The value is the remote version, so the name "inStream" suggests the wrong source, probably a StreamingAssets copy. That makes the comparison look like local against in-package when it is really local against remote.

I am renaming the variable to remoteVersion and updating its two uses, the debug log and the CompareVersion call. Nothing else changes: argument order, the >= 0 threshold, the fallback to an empty string when the local load has an error, and the log format all stay the same. The variable is local to the method, so no other code needs updating, and behaviour is identical. A test, if there is one, only needs to confirm that the early-completion path still triggers when the local version is equal to or higher than the remote.